In Hand0605, the boolean that drives the hand blink is called `state`. The name says nothing about what true or false means, so readers have to trace the Blink loop to work it out. It should be renamed so its meaning is obvious, with behavior unchanged.

Hand0605 keeps a private bool `state`, set to true at declaration. The Blink coroutine waits half a second per pass. When `state` is true, it disables `hand`'s renderer, enables `handDn`'s, and sets the flag false. Otherwise it does the reverse and sets the flag true. So true means the `hand` object is the visible one. The name `state` hides that, and I want the field to say it directly. `handShown` matches what the true branch tests: the hand is currently showing.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other files need changes. Inside the class I have to update the declaration, the check in Blink and both assignments. I should also confirm that Start and the other parts of the class don't use `state` anywhere else. The initial value and the toggle logic stay exactly the same, so there's no behavior to test beyond the blink still alternating as before.